When a downloaded certificate archive turns out to be damaged or cannot be unpacked, CheckAndDownload still reports success and rewrites the expiry file with a fresh date. The client then believes it has valid certificates and will not try again until that date passes. A failed extraction should make the check return false and leave the old expiry date in place, so the next check downloads again.

Right now CheckAndDownload calls ExtractZipFile, deletes the temporary archive, and then writes scadenza.txt. ExtractZipFile catches every exception and only logs it, so the caller has no way to tell that nothing was unpacked. The comment above the call already admits this. A corrupt or truncated zip therefore looks exactly like a good one.

I want the smallest fix that keeps ExtractZipFile's public void signature, since other callers may depend on it. That still needs checking. So I'll add a private field, estrazioneRiuscita. ExtractZipFile sets it to false on entry and to true only after the extraction loop finishes inside the try. An exception therefore leaves it false. Changing the method to return a bool or to rethrow would be cleaner, but it touches the signature and the logging behaviour. In CheckAndDownload I still delete the temp file so a bad archive doesn't linger. Then, if extraction failed, I return false before the expiry file is written, and I update the comment to match. Resetting the flag at the start matters so a previous success doesn't leak into a later call. The test should overwrite the served zip with junk text, set an old date, assert that CheckAndDownload returns false, and assert that scadenza.txt still holds the old date.